When a visualizer finishes an update phase and releases its lock, anything that starts a new state change during that release can have its own lock silently dropped. The lock then never gets released and blocks input. Each completed phase should release exactly its own lock and leave any newer one intact.

In Video_Visualizer's CompleteUpdatePhase, the unrefLockAction field is either invoked directly (when noBlock && noBlockActionComplete) or passed to CompleteStateChange. Only after that is the field set to null. The callback, or the queue processing that CompleteStateChange probably triggers, can re-enter this visualizer and begin a new phase that stores a fresh unrefLockAction. The trailing null assignment then wipes that new lock, so it is never released. The same pattern exists in SimpleAnimation_Visualizer, ShowHide_Visualizer and Particle_Visualizer, so I fix all four the same way.

The fix is to copy the field into a local, clear the field immediately, and then hand out only the local. This still means a lock is never released twice, and any reentrant assignment survives. Guarding with a flag or reordering the enabled/phase resets would be more fragile. In Video_Visualizer the cursor release stays after the lock handling. A test should trigger a new state change from inside the lock release and check that the second lock is still held, and then released when its own phase completes.